The public CleanStudyExercisePanels method on MainForm, and the partial method behind it, take two booleans named only a and b. Callers can't tell which flag means what without reading the implementation's doc comment. Give the parameters names that say what each flag clears, with no change in behaviour.

Today CleanStudyExercisePanels(bool a, bool b) just forwards to the partial CleanStudyExercisePart(a, b). The implementation clears the exercise panel when a || b, passing !a to exercisePanel.CleanExercisePanel. Its doc comment explains that a clears whatever the tab holds, and b clears it only when it holds today's new words, since those stop being new after a test. That meaning lives only in the comment, so every call site reads as two bare booleans. I'll rename the parameters to clearAll and clearNewWords everywhere: the partial declaration in MainForm, the public wrapper, the implementing partial, its condition, and the comment text.

I could swap the flags for an enum, but that would change every caller's signature. Renaming keeps the signatures and all positional calls compiling unchanged. C# requires the parameter names on the partial declaration and its implementation to agree, or it warns, so both must change together. Callers using named arguments like a: would break, and I still need to search for those. No logic changes, so any existing test should pass as is. A test could confirm that clearAll alone cleans with false, and clearNewWords alone cleans with true.